Two bugs in stage play need fixing and pinning down with tests. The sword swing never stops turning: it should stop at about -45 degrees. And pausing freezes time, but the player still responds to keys. Pressing attack spawns a weapon and pressing left turns the player round. While paused the player should ignore input, and controls should work again after unpausing.

The swing in Attacking.Update keeps rotating while Sprite.transform.rotation.z is greater than -45. But rotation.z is the quaternion component, which stays between -1 and 1, so the check is always true and the sprite spins on. The fix compares against Quaternion.Euler(0, 0, -45).z. In the stage test, after the existing movement checks, I let a few frames pass and assert that the weapon's child rotation lies between the -55 and -45 degree quaternion z values. The lower bound allows the last step of -550 * deltaTime to overshoot a little.

For pause, PauseScript sets timeScale to 0 but leaves the Player component enabled, so its key handling still runs. Disabling PlayerSc on pause and re-enabling it on resume fixes that. On resume it is enabled only if PlayerHP.HP is above 0, so a dead player stays stopped. The test presses z and holds left while paused, then asserts no Weapon-tagged object exists and isRight is still true. After unpausing, pressing z must produce a weapon, which proves input came back. I also wait 40 frames after loading, probably so the player is set up and able to attack before the pause starts.